The response-code checks in the view models and services compare against bare numbers like 200, 444 and 450. What each number means is unclear at the call site, and the same value is repeated across many files. The checks should name the codes they test for, one shared definition per code, with behaviour unchanged.

In this dashboard view model, the currency-change handler sets `CurrentUser.CurrencyCode` from the response when `response.Code == 200`. It then has a branch that calls `ViewAppeared()` to reset the radios, and after that an `else if` on `response.Code == 450` that raises an alert. Other view models and services test for 200 in the same way, and registration also accepts 444. A reader has to guess that 450 means the page needs refreshing and 444 means the email still needs verifying. A typo in any one copy would go unnoticed.

I'll compare against named constants in `AppConstants`: `SuccessCode`, `PageRefreshCode` and `VerifyEmailCode`. A helper method or enum would mean changing the type of `Code` or wrapping every response, which is more than I need. The values must stay exactly 200, 450 and 444. Files that don't already import `SolveRio.Utility` need the using directive. Any remaining literals in files I haven't touched still need a look. Tests should confirm that each constant equals its old literal and that the success, refresh and failure branches take the same paths as before.